Each test class resets by hand a different, incomplete set of the game's static fields, such as market stalls, truck orders, discount and crash crates. That state leaks between tests, and "restart the program on the same save" means something different in every class. Tests should start, and restart, as a fresh process would.

Today the StaffTests constructor clears MarketStall.marketStalls, replaces quitData, clears crash crates, resets Truck.ordered, FuelTruck.ordered and DiscountManager.curDiscount. Its Restart calls Host.Reset, Scenes.Register and Start. MarketTests keeps its own near-copy of that list, and ShopTests a different list of its own. Any static a class forgets leaks in from earlier tests. Adding each new static to every constructor doesn't scale. The better fix is for the base class to snapshot all writable static fields of the game assembly once, copying generic lists so later mutation doesn't corrupt the snapshot. It then restores them in its constructor and in a shared protected Restart that also hosts a game. So the constructor here goes away.

StaffTests still wants its own Restart, which hides the base one with "new". It calls GameTest.Restart and then runs the host for 5 seconds. I drop the old Start call, since the base Restart already hosts the game, and the extra run probably lets staff spawn and settle first. The other classes lose their private Restarts and per-class resets too. A test should check that staff saved before a restart come back identical after it, with no leftover statics from earlier tests.